The phrase-overlap logic in QueryMatcher is hard to follow because of its names. The word-id array passed to RemoveSmallerOverlappingPhrases is called `t`. The table that tracks which cursors overlap which is called `part2`. Its helper is `part2Resolve`, and that helper takes a boolean `p2HasItem` whose meaning is unclear. Anyone debugging why a smaller phrase was or was not dropped has to work these out first. Please give these names clear meanings in the code and in its comments. Matching behaviour must stay exactly the same.

RemoveSmallerOverlappingPhrases walks an array of word ids and adds each one to a queue of path cursors. It asks MatchingElement which cursor, if any, matched at that index. When a matched cursor has another cursor behind it in the queue, Compare records the relationship in a Hashtable. Each key in that table is a cursor, and each value is an ArrayList of the cursors it overlaps. When nothing lies behind the matched cursor, `part2Resolve` is called with `true`, and its atoms go into the results. At the end, any cursors still held in the table are handled as leftovers. All of this works. The problem is that `t`, `part2`, `part2Resolve` and `p2HasItem` say nothing about their roles.

I am reading each name against what the code does with it. `t` is only ever iterated as `currentIndex` values fed to AddQueue and MatchingElement, so `wordIds` describes it. The Hashtable maps a cursor to a list of cursors, as the existing comment already says, and those are the cursors it overlaps, so `overlaps` fits. The helper removes a cursor's entry from that table and resets the cursors it held. It returns atoms that are no longer held anywhere else, so `ResolveOverlaps` names the job, and it matches the method naming used elsewhere in the class. The flag decides two things: whether the element's own AllAtoms go into `cruftAtoms`, and whether the "held anywhere else" check runs on the sub-entries. It is `true` only at the call site where the chosen matched cursor has nothing behind it, so I will call it `elementMatched`. The call sites in MatchingElement pass `false`, including the one for an extra match after `retval` is already set. `elementMatched` is still the closest short name, because that case is treated as not being the match.

I am limiting this to renames and comment updates. Several bigger ideas come to mind when reading this code. The overlap table could become its own type. `Hashtable` and `ArrayList` could become generic collections. The `ref` parameters could be dropped, since they are reassigned nowhere that matters. Each of those changes behaviour or at least risks it, for example key equality in a generic Dictionary or iteration order. Keeping this purely cosmetic means it can be reviewed at a glance and cleanly separated from any later restructuring.

Every use has to move together: the parameter in the signature, the local, the `ref` arguments passed to MatchingElement and Compare, those methods' own parameter names, the final loop over the table's values, and the XML doc comment on the helper with its `param` tags. QueryMatcher is a partial class. `part2Resolve` is private static, but it is still visible across the partial files. I need to search the whole project for any other reference to `part2Resolve` or `part2` before renaming. A stale call in another part would fail to compile, which is at least loud.

There are no runtime edge cases to worry about, because the logic is untouched. The early return for a null or empty array, or an empty pool, keeps the same conditions under the new parameter name. I just need to be careful not to change a `true`/`false` argument or swap `Contains` for `ContainsKey` while editing nearby lines.

A test should pin down current behaviour rather than anything new. It should feed RemoveSmallerOverlappingPhrases, through its public caller, word sequences that produce a longer phrase overlapping a shorter one. It should also cover two matches competing at the same index, and a match with nothing behind it. The test should check that the returned atoms are identical before and after the rename. If coverage like that already exists, running it unchanged is enough.